The urine-sugar field is misspelled "Suger" throughout the code: in the data model property, the checkup form's combo box and label, and the tests. It should be spelled "Sugar" so the code reads correctly and is easier to search. Files users have already saved must still load, and the dialog must look and behave exactly as it does now.

The checkup form copies the urine sugar value in both directions. When loading, it sets cbSuger.SelectedIndex from clsData.urine.iSuger. When saving, it writes the selected index back. The misspelling runs through the whole chain: the Urine class property, the designer fields lblSuger and cbSuger along with their Name strings, and a test assertion. I am renaming each part to Sugar. This is a pure identifier change, so the mapping between the combo index and the stored value does not change.

The serialized format is the edge case. The property carries [XmlAttribute("Suger")], and I am leaving that attribute name as it is. Existing XML then still deserializes into iSugar, and newly written files stay compatible. The default of -1 set in the Urine constructor stays. In the designer, I update the control Name strings and the gbUrine.Controls.Add calls to match. Location, TabIndex and Text stay the same. The test should keep asserting that a saved record with no selection has iSugar equal to -1. Any other code still using the old names needs a search.